When a tower (or a moat or fixture) is removed from the territory map, its border cells stay closed to pathing with a heavy weight. Units then route around empty ground. Removing a structure should reopen every cell it closed, back to normal weight.

Today RemoveBlock clears Block on the whole footprint. It restores the grid cell's pathing only for the interior, where i is strictly between 0 and sizeX-1 and k is strictly between 0 and sizeY-1. For a 2×2 tower there is no interior at all, so none of its cells are reopened. The doc comment even admits that border cells AddBlock closed keep weight 10 and stay non-navigable. The cause is that removal does not mirror what AddBlock did to the edge cells.

I'd widen the restore condition so that a border cell whose gridCell weight is 10 is also reopened. That marks the cells AddBlock closed for towers, moats and fixtures. Unconditionally opening every border cell could undo blocking set by something else, so keying on weight 10 is narrower. It needs a null check on gridCell, and the doc comment must be updated. A test should place a 2×2 tower via FindEmptyCell and AddBlock, check that a cell is not navigable, remove the tower, then check that it is navigable with weight 1.